After the device driver's code was spread across several partial source files, this file still imports many FF protocol, capability, upload/download and interpreter namespaces, plus three type aliases, that it probably no longer uses. The file should import only what it needs, so its real dependencies are clear.

The file still imports the SDK extension namespaces for FF protocols, interfaces, interactions, capabilities and methods. It also imports the ZenbeFen DDC common and upload/download namespaces, FFDDControl and FFProtocol. It declares aliases for CDynamicUpdates, CFFDeviceBlockInfo and eResponseCodeType. The constructor and add-on TLO setup of CDeviceDriver, the CFFDeviceInitialisation thread body, and the UploadDownloadManager class now live in their own files, each with its own imports. Most of these directives here probably serve nothing now. I keep SDKTYPELIBLib, the InterModuleCommunication extension, DeviceDriverAccess and the two CoDIA namespaces, since code left in this file still uses them.

The risk lies in the aliases. Removing the CFFDeviceBlockInfo alias together with the FFDDControl import only works if nothing left here names that type. If something does, it must still resolve to the same type, and no other imported namespace may supply a clashing one. The same holds for CDynamicUpdates and eResponseCodeType. I need to check the remaining references before deleting. The real test is that the whole project builds with no unresolved or ambiguous names, and that the driver still initialises as before.